Items our connector processes still show the attachment paperclip in Outlook even when they have no visible attachments, because the flag we set for that case has the wrong value. Separately, the Outlook item wrappers created during processing are never disposed, so COM references can pile up. Both should be fixed: paperclip hidden correctly, wrappers always released.

When CountVisibleAttachments(myItem.Attachments) returns 0, the code writes the boolean named property 8514000B in the {00062008-…} set as false and then closes the item with olSave. That property is probably the "smart no attach" flag, where true tells Outlook to hide the paperclip, so writing false does the opposite of what the comment intends. The fix is simply to write true. A test should open a saved item that has only hidden attachments and confirm the flag reads true and no paperclip appears.

On lifetime, the sent-folder branch builds a new OutlookItem(entryId) inline and passes it to SetCustomPropertiesOOM, so nobody owns or disposes it. I'll pass the entryId instead, so the callee creates and releases its own wrapper. I still need to check that a string-taking form of SetCustomPropertiesOOM exists and disposes what it builds. In the finally block, next to the targetFolder release, I'll also dispose mItem, but only when mItem.OOMItem is not null, so a wrapper that never got hold of a COM item is left alone.